The test that checks the encoded secret misreads the timestamp that follows the 40-character HMAC prefix, so it can fail or check the wrong value. The timestamp should be read the way the encoder actually writes it, so the time-range assertion really tests the encoded time.

Right now the test treats everything after the 40-character hash as two fixed 10-character decimal numbers. It takes one from offset 40 and one from offset 50, then shifts the first left by 32 bits and ORs in the second to rebuild a file time. The encoder probably writes the file time as one hexadecimal number, not two decimal halves, and that still needs checking. If it does, ulong.Parse with the default number style throws on any hex letter. Even when the digits happen to be plain decimal, the rebuilt value is nonsense, and the DateTime range check then fails.

The fix is to parse the whole suffix from offset 40 as a single number with NumberStyles.AllowHexSpecifier. That style accepts both letter cases and leading zeros, and it does not require a fixed width. This needs a System.Globalization import. The test should still assert the 32-character seed, the 40-character HMAC prefix, and that DateTime.FromFileTimeUtc of the parsed value falls between the captured start time and one minute past now.